Copy, cut and paste of files do not work when the browser runs on Mono under Linux. When nothing is on the clipboard, the paste-enable check, the paste itself and the clipboard sphere filling can throw a null-reference exception. When files have just been copied or cut inside the app, pasting or enabling Paste often fails, because the copy/move flag cannot be read back. Copy–paste and cut–paste within the app should work on Mono the same way they do on Windows. An empty clipboard should simply mean there is nothing to paste.

Three clipboard paths in this file share one shape: PasteFunc, IsEnablePaste and ClipboardSphereFilling. Each calls Clipboard.GetDataObject() and then goes straight to GetDataPresent(DataFormats.FileDrop). It reads the file paths, fetches a MemoryStream that holds the preferred drop effect, and takes one byte with stream.ReadByte(). That byte must equal Move, or Copy|Link, or the method returns false. On Windows this holds up. On Mono it fails in two ways.

First, GetDataObject returns null on Mono while the clipboard is empty. The next call then dereferences null and throws. I add an iData == null test ahead of the existing conditions so an empty clipboard gives false, which is already how the methods report "nothing to paste". This matters most in IsEnablePaste, which probably runs whenever menus are built.

Second, Mono does not hand back a fresh copy of the drop-effect stream. It returns the same MemoryStream object that our copy code wrote into. That stream's position is still at its end, so ReadByte returns -1 and every check fails. Setting Position to zero before reading would also work. But the stream is shared, and moving its position in one reader would quietly change state for the next reader. MemoryStream.ToArray() returns the whole buffer no matter where the position is. Taking element [0] reads the flag without depending on or changing the cursor. The copy code writes at least one byte, so index 0 exists for our own data. A zero-length stream from another program would now throw, though, so I should check how likely that is. I note this in a comment at each site so nobody reverts it to ReadByte.

The same ReadByte pattern also exists in another file's drop-effect handling, and it needs the same ToArray fix. The new UI test helpers (Select, ClickButton, Type) probably exist to drive these flows.

A test should copy a file through the in-scene UI and check that Paste becomes enabled. It should then paste into another folder and confirm the file arrives, and do the same for cut. A separate case should start with an empty clipboard and confirm that IsEnablePaste returns false and does not throw.